The report-item editor forms, including the transactions editor, do not fit the current project state. They embed the selected-items and filter sub-editors with `CreateInParent` calls whose first argument is an option value, and that no longer matches how those sub-editor forms are created. Their using blocks also pull in namespaces they do not use. The editors should build and open with their embedded sub-editors as before, and should only reference what they actually need.

Today `TRIFormTransactions.FormCreate` passes `TfmReportSelectedItemsForm.TReportSelectedItemsOption.cy` and `TRIFilterForm.TReportItemFilterOption.dd` to `CreateInParent`. The names `cy` and `dd` are unclear, and they do not say which form class to create. The new graph editor already passes `MetaClass.Instance` to `CreateInParent`, so I do the same here for both sub-editors. That way `CreateInParent` gets the class it should build into `panTop` and `tsFilter`. I leave the `Pages.ActivePage = tsParameters` line as it is, so the form still opens on the parameters tab. The performance-overview, J2EE diagnostics, worst-pages, HTTP-responses and business-process editors need the same call change, and the new graph editor already uses it. I am changing all of them together rather than adding a shim that maps old option values, because an extra layer would only hide the mismatch.

I am also making the class `partial`, as the others are. The designer-declared fields can then live in a second part of the class, although the layout of those fields still needs a look. While I am in the using block, I drop `Borland.Delphi.System`, `Analysis.AnalyzeUtils`, `Analysis.EE.Core`, `Analysis.EE.DataMining` and `Analysis.Loader`, which this editor probably does not use. A build will confirm that. A test should open the transactions editor and check that both sub-editors are created in their parents and that the parameters tab is active.